On the LA16 output page (Frm_LA), the note boxes for the 16 outputs do not behave like the note boxes on the other output pages. Clicking the grey placeholder does not clear it. The 30-byte limit on a typed note is not enforced. Leaving a box blank does not bring the placeholder back. Several alarm/function radio buttons also do nothing: for outputs 1, 2, 12 and 13, choosing Alarm or Function does not refill the list below. Both should work as described in the page's own comments, so that users get the same note and list behaviour on every output page.

The handlers on Frm_LA already hold the intended logic. cboStr_1_MouseClick clears the text only when it exactly matches the Info1 output-note placeholder, then turns it black. cboStr_1_TextChanged passes anything other than the placeholder to the 30-byte check. cboStr_1_LostFocus puts the placeholder back when the trimmed text is empty. The six CheckedChanged subs refill ComboBox2, ComboBox4, ComboBox35 and ComboBox24 from the OutputAlarm or Output arrays, but only while ByHand is True. None of these subs has a Handles clause, so nothing in their declarations connects them to a control. Unless something else attaches them, they never run, and that matches the symptoms.

The cause is missing wiring, not wrong logic. So I want to connect the subs without touching their bodies. The shared note handlers need all sixteen cboStr boxes, cboStr_1 through cboStr_16, for MouseClick, TextChanged and LostFocus. Each radio sub needs only its own button: RadioButton1, 2, 3, 4, 23 and 26.

I could instead add handlers in a loop over a control array at load time, the way the new DOUT page collects its combos into combs1. I prefer Handles clauses here. Frm_Output and Frm_Input connect their matching note and slider handlers with Handles in this same round, so Frm_LA stays consistent with them. The connection also sits right on the sub, where the next reader sees it, and there is no load order to get wrong. Handles needs the controls to be WithEvents fields. I expect designer fields to be, but I still need to check. I also need to confirm that neither the designer code nor the load code already calls AddHandler for any of these. If one does, the handler would run twice per event. For TextChanged that means a second length check, and for the radios a second refill.

Some edge cases need care. LostFocus writes the placeholder back into Text, which raises TextChanged. That handler has to see the exact placeholder string and skip the check, and since both read the same Info1 entry, it should. MouseClick must leave a note the user typed alone, and the exact-match comparison covers that. The radio handlers are gated by ByHand. I need to confirm that the form's read routine clears ByHand while it sets the buttons, so that newly connected handlers do not wipe the loaded selection during startup. The DOUT page documents that pattern, and Frm_LA probably follows it too. Neither handler in a pair reads Checked, so both run when the selection moves between them. The list that ends up showing then depends on the order the two events fire, and I need to check that against what the user picked.

The other radio pairs on Frm_LA (5 through 22, 24, 25, 27 through 32) are outside these hunks. I need to look at whether they are already connected, or whether they are missing Handles the same way. The same goes for the note and radio handlers on the DOUT page.

A test should pin down each behaviour. Clicking a box that shows the grey placeholder empties it and turns it black. Clicking a box with typed text keeps the text. Typing past 30 bytes is limited. Leaving a box blank or with only spaces restores the grey placeholder. After load, clicking Alarm or Function on outputs 1, 2, 12 and 13 refills the list from the matching array with the first entry selected, while the values read at load stay unchanged. Each event should also fire exactly once.